Scene files saved with Unix (LF) line breaks, common after a git checkout on Linux or macOS, must still import fully: the scene Id and its entity items should come through. No test checks this yet, so a regression could slip through unnoticed.

The existing scene import tests in this class probably build their YAML from multi-line string literals. Those literals carry whatever line endings the test source file has on disk, so the line-break style they exercise depends on how the repository was checked out. That means Unix line breaks may never be tested deliberately. I don't plan to change the importer here. I only want a test that fixes the LF case in place, whatever the checkout does.

I'll build the scene text with explicit "\n" separators. It holds a fresh Guid as Id and one tagged EntityItemModel named Camera with empty Components and Children, plus a trailing newline. I'll run it through AssetImportManager.ImportAssetSource with importData set to true. The AssetStream gets a name ending in EvergineAssetFileExtensions.SceneFileExtension so the scene importer is chosen. The test should check that the result is a SceneSource, that its Id matches, and that SceneData.Items holds exactly one EntityItemModel whose Name is Camera. Together these show that the header and the tagged list item both parse under LF.